When the TFTP server receives a file, the receive callback overwrites the stored peer endpoint with whatever address sent the latest datagram, so stray packets from other hosts are treated as part of the transfer. Runt packets are also parsed for a block number. When a retransmitted data block arrives, the server ignores it and sends nothing back. The client then keeps resending until it times out. Transfers should accept only the real peer, skip malformed packets, and re-acknowledge duplicates.

Right now asyncReceiveCallback passes this.remoteEndPoint by ref into EndReceiveFrom. That means any datagram reaching the socket replaces the peer address and sets receiveDone, as long as it carries at least one byte. The receive loop then calls fetchBlockNumber on recvBuffer without checking recvBytes. A one- to three-byte packet would probably yield a stale or garbage block number. I plan to receive into a local EndPoint initialised to IPAddress.Any port 0. I'll only commit recvBytes and signal when the byte count is positive and the sender Equals remoteEndPoint. Otherwise I re-arm BeginReceiveFrom with that local endpoint. I'm not adding a separate field for the peer, because remoteEndPoint already holds the peer and only needs to stop being overwritten. I'm assuming IPEndPoint.Equals compares address and port, so packets from the right host but a different port are also dropped.

In the loop, I skip anything shorter than four bytes, since opcode plus block number need four. For the duplicate case, blockno below blockNumber + 1, I resend via sendAckPacket instead of silently continuing. That case covers a lost ACK. I'm assuming it re-ACKs the last accepted block. Tests should cover three things: a datagram from a foreign endpoint leaves the transfer untouched, a short packet is ignored, and a repeated block triggers a fresh ACK without advancing blockNumber.